Several enums whose member names double as keys (trunk keys, state names, setting and privilege names) are matched by their ToString against strings written elsewhere. If two members share one numeric value, ToString may return either name, and a lookup under the other name silently misses. This has already caused 033's capture rate to find no start/stop. We want a contract check that fails whenever such an enum gives one value more than one name.

The contract tests in this class cover things like which application types a calculation supports. Nothing guards the enums whose names serve as keys. When an enum has aliases, meaning two names on one value, Enum.ToString returns one of them, and which one is not something we should depend on. Code that writes the key under the other alias then fails to match. Fixing the enum that bit 033 would only fix that one case. A reflection-based rule catches the whole class of mistake and also catches new enums added later.

I will scan the assemblies that hold DataSourceInterfaces, ResultType and BGProgrammableCalculationNames. I select enums whose names end in Interfaces, State, Names, Settings or Privileges, plus MasterFrameName, which doesn't fit the suffix pattern. For each, I compare Enum.GetNames against the count of distinct values from Enum.GetValues, and the test asserts that the list of offenders, by full name, is empty. GetTypes can throw ReflectionTypeLoadException when a dependency is missing in the test environment, so I fall back to the types that did load instead of failing the whole test. That new check needs Regex, and it needs the using directives for EvsaLix.Results and the DataSource interfaces. Any enum the test flags probably needs its duplicate values renumbered, or its alias dropped, before the test passes. That work still needs checking across the projects.